The DeleteType enum has many names for the same "not deleted" state (Existing, Actual, NotDeleted, No, Default, Current, DoNotDelete), and deletion of an education authority is recorded as "Modified", which says nothing about why the record is gone. This makes soft-delete code hard to read and easy to get wrong. Every use should have one clear name for "not deleted" and one that plainly means "deleted with its authority".

Deleting a selected government here is a soft delete. The row is marked DeleteType.Modified and saved. RbdSchools.DeleteMOYO and RbdParticipants.SetDeleteTypeGoverment get the same value. Station workers are found by a DeleteType.Existing filter, and stations are checked against Existing before they are marked Modified. Other code tests the same "live" state as Actual, NotDeleted, No, Default, Current or DoNotDelete. The scattered aliases are the problem: a reader cannot tell they mean one thing, and "Modified" hides that the record went with its authority.

I am settling on one name per state: DeleteType.None for live records and DeleteType.Governments for records removed along with their authority. I am not keeping the old aliases marked obsolete, because that would leave the ambiguity in place. The numeric values must not change, since stored rows and raw SQL such as "DeleteType = 0" depend on them. So I need to check the enum and make sure None is the old zero value and Governments is the old Modified value. The cleanup should change no behaviour.

Every caller has to move to the new names, including DeleteMOYO's filter and the Restore methods, and LockType.NoLock becomes NotLocked. The comment above the soft delete still says "Modified", so it probably needs a look as well. A test should delete a government and check four things: the government, its live schools and its participants carry Governments; stations that were already deleted keep their earlier value; only workers marked None are processed; and the stored integers are the same as before.